Nothing in the test suite drives the in-game debug menu the way a player does. It should be opened with a real click on its corner button while a level runs. Its "Unlock all checkpoints" button should then be clicked, and the test should check that the current save slot holds every checkpoint. Without this, a broken OnGUI layout or input path goes unnoticed.

The tests currently reach game behaviour by calling methods directly. The road restart test invokes the private restart method through reflection, and other tests set state by hand. None of this exercises the OnGUI buttons or the mouse input behind them. I am adding a Scenes.Click helper. It sets Input.mousePosition, flipping y because GUI coordinates run from the top while mouse coordinates run from the bottom. It then presses and releases the left button, with one frame for each. With that in place I can write a test that sets StartMenu.ShowDebugMenu and loads a level. It calls InGameMenuGUI.ShowInGameMenu(false) and runs a frame, then clicks near the bottom-right corner, 40 pixels in from each edge.

The test asserts that LevelMenu.showSettings becomes true. It then clicks the unlock button. The button's position is worked out from the layout: four buttons and two rows below a 96-pixel top. If the layout changes, this number probably has to change with it. Last, it checks that SaveManager.GetCurrentSlot().checkpoints equals the UIDs from checkPointManager, in the same order, and that Player.errors is empty.